Several repository enums (DocumentState, SelectionListArtifactKind, InventorySourceType, DocumentFolderInventoryStatus) declare more than one name for the same value: ProcessingFinishedSuccessfully, Processed and Completed, or Pdf, ViewPdf and SourcePdfPreview. The selection-list code uses these names inconsistently, so one artifact kind shows up under three names, and readers cannot tell whether they mean the same thing. Each value should have exactly one name, and every caller should use it. Stored numeric values, published file names and existing publications must stay exactly as they are.

The selection-list preparation service writes and reads artifacts with a mix of alias names. Publishing a validation page uses SelectionListArtifactKind.Image. The OCR sidecar uses Ocr. The kept PDF uses Pdf, and the workflow document uses Input. When a parent document is published, its status history entry and its State are set to DocumentState.ProcessingFinishedSuccessfully. ReadManifest checks the PDF mapping against Pdf and the image pages against Image. Other services refer to the same kinds as ValidationImage, SourcePdfPreview and WattsOneFile. Every one of these is only an alias of a canonical member in the enum declarations, so behaviour is consistent today. A reader, though, sees three vocabularies for one concept.

The cause is the aliases themselves. I plan to delete them and keep one member per value: WorkflowDocument, PageImage, OcrResults, SourceDocument, SupportingFile and ViewPdf for artifacts, and Error, Ready, Processing and Completed for document state. I could instead mark the aliases obsolete and migrate slowly. That would still leave two names the compiler accepts. Deleting them turns every leftover use into a build error, which is the quickest way to find them all. That matters because other files (the document service, the result service and more) use different aliases than this one.

In this file I am renaming, not changing meaning. Completed has the same value, 3, that ProcessingFinishedSuccessfully had, so the FromState/ToState history row and parent.State store the same number. ViewPdf is 5, exactly as Pdf was. Publish still builds the file name as the integer kind, a dash, the ordinal and the extension, so a kept PDF still lands at the same path. The ".pdf" extension is still forced for that kind alone, now checked against ViewPdf. PageImage, OcrResults and WorkflowDocument keep their numbers too. The WFD still gets ordinal 0 and images still use the global page number as their ordinal. ReadManifest therefore keeps accepting publications written before the rename.

The edge cases to keep in view stay intact. One PDF shared by several media is still published once, through pdfOrdinals. The check that KeepPdf matches PdfOrdinal.HasValue now looks for a ViewPdf artifact with content type "application/pdf", which is the same test as before. The image-page sequence check compares PageImage page numbers against manifest.ImagePages, exactly as it did with Image. Native OCR files are still never copied: the explicit sidecar is published only when IncludeOcr is set and a file name is present.

Removing the aliases breaks the build wherever any of them is still used. That includes InventorySourceType.Disk and FileShare, DocumentState.Pending and Processed, and DocumentFolderInventoryStatus.Completed, which do not appear here. All of those call sites need a look and a switch to the canonical name. Any code that parses enum names from strings, such as configuration, JSON or persisted text, also needs checking, because an alias spelled out as text would stop parsing. Stored integers are not affected.

A test should publish a selection list with kept PDFs, images and an OCR sidecar. It should then assert that the file names (for example 5-n.pdf and 1-page images) and the stored kind integers match what the old names produced. ReadManifest should be run against a fixture from an earlier publication to confirm it still validates. Another check should confirm that the parent document ends in state 3 with a matching history entry.